The SPAKE2+ exchange class is hard to read and review against the SPAKE2+ specification. Its private fields for the two password-derived scalars and for the fixed curve point M have names that say nothing about what they hold. One field even suggests it holds the other constant point, N. The local that seeds the confirmation-key derivation is also named as if it were something other than a confirmation seed. I want each field and local to carry the name the specification uses for that value, with no change to the computed shares, the transcript or the keys.

Right now `Spake2PlusExchange` keeps its protocol state in fields called `Zeta`, `Omega`, `X` and `N0`. Reading the code, `DeriveScalars` fills `Zeta` and `Omega` from the passcode, iteration count and salt through its `w0` and `w1` out parameters. So `Zeta` is w0 and `Omega` is w1. `N0` is decoded from the point bytes starting 0x02, 0x88, 0x6e, and the local in `BuildTranscript` calls those same bytes `mPointBytes`. That makes `N0` the constant M. The actual N is a separate local, `nPoint`, decoded from the 0x03, 0xd8, 0xbb bytes.

The cause of the confusion is plain naming. A field named `N0` sits a few lines from `nPoint`, and it reads as if the two were related, when one is M and the other is N. `Zeta` and `Omega` force a reader to trace back into `DeriveScalars` to learn which scalar is which. In the share computation the code builds G·X plus M·w0. In the transcript it subtracts N·w0 from the peer share, and `ComputeV` multiplies by w1. Only once you know `Zeta` is w0 and `Omega` is w1 do these steps line up with the spec. In the key schedule, the first 16 bytes of the transcript hash go into the HKDF that produces the confirmation keys, yet the local holding them is named `attestationSeed`.

I'm going to rename rather than restructure. The fields become `W0`, `W1` and `M`, `X` stays, and `attestationSeed` becomes `confirmationSeed`. I could have moved M into a single shared static, since the same bytes are decoded in both the share method and `BuildTranscript`. That changes when and where the point is decoded, though, and I want this step to be purely cosmetic so it is trivially reviewable. The related initiator code elsewhere is getting the same kind of cleanup in parallel. Its misleading `secp256k1` local now matches the `secp256r1` curve it actually loads, and `nBytes` now means N rather than M, so the two implementations read alike.

There are a few spots to watch. `BuildTranscript` already has a local byte array named `w0`, built with `AsUnsignedByteArray(32, ...)` from the scalar. After the rename it sits next to the field `W0`. C# is case-sensitive, so this compiles and stays unambiguous, but I have to make sure the array is built from the field and not from itself. `ComputeV` currently says `this.Omega`, and every use has to move together or the build breaks. `ComputeZ` presumably reads `X`, which keeps its name, though I should still look at its body to confirm it references no renamed field. The byte tables, the curve lookup, the order of the transcript concatenation and the HKDF inputs all stay exactly as they are.

Beyond these members, nothing else should need touching. The fields are private and the local is method-scoped, so no callers outside the class see them. I still want to search the project for reflection or serialization that might refer to the old names as strings. That is probably nonexistent here, but it costs little to check.

Since behaviour must not change, a test should pin the outputs against fixed inputs. For a known passcode, salt and iteration count, `DeriveScalars` should yield a fixed w0 and w1. With a fixed scalar X and a fixed peer share, `BuildTranscript` should produce identical bytes before and after. That includes the encoded M and N points in their current positions. The derived confirmation keys and the encryption key from the transcript hash should also come out unchanged.